In the day chart of the main window, pressing the previous button to step back to a day before the loaded range starts a background load of the earlier month. When that load finishes, the chart on screen is not redrawn, so the day the user asked for never appears. Stepping back should end with the requested day shown once its data arrives. Charts that are only being preloaded for another view should stay hidden. This needs a test with a night stored in an earlier month.

Today the loader creates a BackgroundWorker whose DoWork calls AddSummaries(target) and then starts it with RunWorkerAsync. Nothing runs when the worker completes. So when btnPrev moves the index into a month that has no summaries yet, the data does arrive in the summaries, but nothing redraws the chart with it. The user is left with a stale title or an empty chart until some other action forces a redraw.

I will handle RunWorkerCompleted and call ShowChart there. I expect that handler to run on the UI thread, because the worker is probably started from it, but I still need to confirm that. The redraw must happen only when Chart.Visible is true. The same loader probably also preloads data for charts the user is not looking at, and calling ShowChart for those would bring a hidden chart to the front. I would rather not load synchronously in the click handler: a month of summaries can take a while, and the window would freeze. I also prefer one central redraw over a separate refresh in each navigation button.

For the test, the fixture stores an extra night on 15 January 2024 ahead of the March nights, and I update the class summary to say five nights. I need to check that no existing test depends on the night count or on which month is loaded first. The day test sets the day index to 8 February 2024 at noon and clicks btnPrev. It then pumps Application.DoEvents with short sleeps, up to a bounded number of tries, until the title contains "02/07/2024". It asserts that title and asserts that Summaries has a key for 15 January 2024 at noon. That pins down both parts: the earlier month was actually loaded, and the visible chart was redrawn to show the requested day.